The patient list refresh in the AlbuSoins app does redundant work. It sorts incoming added or updated patients by full name, then re-sorts the whole list with the patient comparer anyway. It also reuses one local variable for two unrelated sequences. This should be simplified so the code is easier to follow, with the same displayed ordering and search results.

The refresh code gathers the added and updated patients into toAddUpdate. It builds orderedItems by ordering them with OrderBy on GetFullName and wrapping each in a PatientListItem. It removes the stale entries from AllPatients and appends orderedItems. Then it sorts AllPatients with PatientListItemComparer. Finally it reassigns orderedItems to the result of DoSearch(AllPatients, LocalSearch) to refill Patients. The pre-sort by full name is wasted, because the full Sort that follows decides the final order. The only place it could matter is among items the comparer treats as equal, since List.Sort is not stable. Reusing orderedItems to mean "search results" also misleads the reader.

I plan to append the wrapped toAddUpdate items straight into AllPatients and pass DoSearch's result directly to Patients.AddRange, dropping the variable. A test should confirm that Patients still follows the comparer order after an add/update batch, that the local search filter is still applied, and that updated patients replace their old entries rather than duplicating them.